Pressing and releasing any object other than "round" that carries the mouse_down script can teleport it to where the wheel was last pressed, or to some other stale position. Every such object should return to where its own press began.

Today OnMouseDown hides the hand and plays the "weel" sound for any object with the script. But it only stores GameManager.Instance.is_old_position inside the "round" branch. OnMouseUp probably restores the position for any object, so a non-round object gets whatever value was left over. After the wheel's test ends at (3, 0, 0), a press on "hand" would send it there. The cause is that the saved value and the restore do not cover the same objects.

I could move the restore into a round-only branch of OnMouseUp instead. But I still need to check OnMouseUp, and saving the start position for every object is simpler and keeps release behaviour the same for all of them. So I store the position first, before the name check. The offset, the animator and ActionDownEvent stay round-only, and I update the comment to match. A test should attach mouse_down to "hand", run OnMouseDown then OnMouseUp after the round scenario, and assert that hand stays at (0, 0, 0).